The generated hook bindings for Celeste entities, such as the DustRotateSpinner events for the constructor, Update and OnPlayer, wrap every member lookup in a redundant explicit cast before handing it to HookEndpointManager. Some bindings also cast the handler. These casts add noise to lines that are already very long. They also make it harder to check that each add and its matching remove resolve the same member. I want the On and IL bindings to read cleanly and consistently, with hooking behaviour exactly as it is today.

Each event accessor in this class resolves its target by reflection, calling typeof(Celeste.DustRotateSpinner).GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact parameter type array. It then passes the result to HookEndpointManager.Add or Remove along with the handler. The constructor lookup uses (EntityData, Vector2). Update uses an empty type array, so only the parameterless overload matches. OnPlayer uses a single Player. The result of every lookup is wrapped in an explicit cast to System.Reflection.MethodBase before it reaches the manager.

That cast does nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler already performs the upcast implicitly. The explicit form just repeats a long fully qualified type name inside an already long expression. That matters because the whole point of these accessors is that add and remove repeat the identical lookup, and a reader checking that pairing has to look past the clutter to compare them. Some of the sibling bindings also cast the handler to System.Delegate, which is equally redundant because the hook delegate types convert implicitly. This class never had that second cast, so here only the MethodBase cast goes.

I am keeping the lookup expressions character for character apart from the cast. That means the same flags, the same parameter arrays and the same member names, so each accessor resolves exactly the member it resolves now. The code also suggests a bigger cleanup: resolving each member once into a static field and sharing it between add and remove. That would change the binding shape, and it would move the point where a failed lookup surfaces from hook time to type initialisation. It is a separate decision from removing noise, so I'm not folding it in.

One thing I want to confirm is overload resolution on HookEndpointManager.Add, Remove, Modify and Unmodify. With the cast in place the argument is statically MethodBase. Without it, the argument is ConstructorInfo or MethodInfo. If the manager had an overload taking a more specific reflection type, or a Delegate-only overload that could compete, the call could bind differently. I expect a single generic method taking MethodBase and Delegate, but I'll check the signatures before relying on that. A lookup that returns null still passes null either way, so the failure path for a missing member stays the same.

The same edit belongs in the IL counterpart for DustRotateSpinner, whose Modify and Unmodify calls carry the same cast. It also belongs in the other generated bindings, for example the On bindings for Killbox and the IL bindings for BadelineOldsite. Those files use slightly different qualification, such as System.Reflection without the global prefix and a bare Delegate, and they also drop their Delegate cast on the handler. I'll sweep the remaining generated files for both cast patterns so the bindings stay uniform. I'll leave the explanatory comments about exact parameter lists and passing the same delegate to remove untouched.

For verification, the main check is that everything compiles with no new ambiguity errors. Beyond that, a test should subscribe a handler to each DustRotateSpinner On event and confirm that it runs when the constructor, Update or OnPlayer runs. It should then unsubscribe that same delegate instance and confirm that the handler no longer runs. It should do the same for an IL manipulator through Modify and Unmodify. That pins down that add and remove still resolve the same member and that removing the casts has not changed which overload the manager binds to.